On frmARIInput, the per-field checks and the two checkboxes do nothing. The form has handlers for validating the amount fields, the variation month, the index date and the dependant count, and click handlers for "es variación" and "opta por desgravamen único". None of them ever runs, so users can leave bad or unformatted values and the checkboxes don't update the form. These checks should run as the user moves between fields and clicks the boxes. Once they do, the formatted dependant count must still save as a whole number instead of failing.

The form already has handler methods such as chkEsVariacion_Click, chkOptaPorDesgravamenUnico_Click, and a set of _Validating methods for cmbMesdelavariacion, dtpFechaIndice, txtNumerodeCargas and the money textboxes (txtTotalRemuneracionesPercibidas, txtSegurosdeVida, txtServiciosMedicos, the four txtCantidadEmpresa fields and others). Nothing subscribes them to their controls, so they are dead code. The checkboxes probably enable or disable related inputs, and the validators probably normalise and reject values. Users get none of it. The fix is to attach each handler to its control's Click or Validating event. I want that next to the rest of the control setup in InitializeComponent, just before the form's own block, so the wiring is visible where people expect it. Before that I still need to check that none of these is already attached somewhere else, such as the constructor or Load, because that would make it fire twice.

Wiring txtNumerodeCargas has a side effect. Its validator is the money one, so after leaving the field the text becomes something like "2.00". On save, LibConvert.ToInt calls Convert.ToInt32 on the raw value. For a string that is an integer parse, which fails on "2.00". So turning the validator on would break saving for any form with dependants.

I could give the dependant field its own integer validator. But the existing comment shows it deliberately shares the money validator, and other callers probably pass formatted numeric strings to ToInt as well. Making ToInt tolerant fixes the problem in one place. When the value is a string, I parse it with decimal.Parse and NumberStyles.Any, then convert. Any other value still goes straight to Convert.ToInt32 as before. The existing comment already warns that IsNumeric accepts decimals and separators, that values like "3.7" round, and that out-of-range values can still throw OverflowException. Those behaviours remain. Since NumberStyles.Any without an explicit provider uses the current culture, I should check how "2.00" reads under the app's culture. I also need to update the txtNumerodeCargas summary so it says plainly that "2.00" now reads as 2.

Tests should cover ToInt("2.00") returning 2, a plain integer string and a boxed int behaving as before, and an out-of-range string still throwing. On the form, leaving each wired field should run its validator, the checkbox clicks should run their handlers, and saving with a nonzero dependant count should succeed.